The AxisVM interop enums are being regenerated, and `EMassControl.MC_CONCENTRATED` no longer exists; its value 0 is now called `EMassControl_Masses`. The GrassHopper modal-analysis setup still uses the old name. It should build again and ask AxisVM for the same mass-control mode as before.

The modal settings block sets `MassControl` to `MC_FROM_LOADS` when `loadsToMasses` is true and to `MC_CONCENTRATED` otherwise. In the updated `EMassControl`, `MC_CONCENTRATED` is gone. Value 0 is now `EMassControl_Masses`, `MC_FROM_LOADS` stays at 1, and the old `EMassControl_Masses = 2` entry is dropped. So this line no longer compiles. The fix is to use `EMassControl_Masses` in the false branch. It has the same numeric value 0 that `MC_CONCENTRATED` had, so AxisVM gets exactly what it got before. I don't cast a literal 0, because the enum name keeps the intent readable.

Other enums change at the same time. `ELoadPanelContourType`, `ERoofFrictionEffect` and `ERoofMultiSpanDir` lose or renumber members, for example `RFE_USER_DEFINED` moves from 2 to 1 and `ROOF_MULTI_SPAN_DIR_X` moves from 4 to 0. Any code that refers to those members by name, or stores their numeric values, probably needs checking. A useful test builds the modal settings with `loadsToMasses` false and checks that `MassControl` casts to 0.